When the fly companion is chasing an enemy and that enemy is destroyed mid-chase, the companion stalls and never comes back to the player. It should drop the chase and return to following the player, so it stays useful after a kill.

Right now Update bails out whenever player or follow.target is null, and the comment says nothing runs until both are supplied. That works at startup. But when the companion is chasing an enemy and the enemy's GameObject is destroyed, Unity makes follow.target compare as null. From then on every Update returns early, and nothing in the component ever restores a target, so the companion freezes. The early-out should gate on what SetPlayer and SetFollowTarget actually store, player and playerFollwTarget. Those stay valid for the companion's lifetime. The naming of playerFollwTarget is unclear, but it is the field in use.

With that guard, the else branch that calls UpdateEye can notice an empty follow.target. It then resets attackTime to 0 and calls SetFollowTarget(playerFollwTarget), so the chase ends cleanly instead of resuming a stale attack timer. The test should start a chase with Explore, step, destroy the chased enemy, step again, and assert that follow.target is the player's transform.